The `buyCost` on this def comes through as an untyped `object`, so client code has to dig through dynamic fields to find out how much of each currency a purchase costs. It should be exposed as a typed mapping from currency name to integer amount. The other cost fields across the def classes should get the same typing, so costs are read the same way everywhere.

Right now the constructor copies the raw `buyCost` field straight into `_buyCost`, and the public `buyCost` getter returns it as `object`. That happens only when `Reflect.hasField(value, "buyCost")` is true. Callers then have to go through the haxe runtime to read entries, and nothing checks that the values are ints. Other defs carry the same kind of cost maps (`buyCost`, `packCost`, and `materials`, which is nested) and are getting the same treatment. So I'll follow that shape here. I convert with `ViewTools.toDict`, using an identity key selector and `Runtime.toInt` for values, into `DispatchingDictionary<string, int, Nullable<int>>`.

Converting once in the constructor is better than adding a typed accessor on top of `object`. It keeps the field and getter types in line and matches the sibling classes. The `hasField` guard stays, so a missing `buyCost` still leaves the field null. Anything that reads `buyCost` as `object` will need updating, probably in view code. A test should pin down that a `buyCost` object with numeric entries comes out as a dictionary holding the same keys and int values, and that a missing field gives null.